The GameManager's field for the current dynamic wall is misspelled as curDyanmicWall, and the misspelling is repeated in the wall-spawning coroutine. The field should be renamed to spell "Dynamic" correctly. That keeps the code easy to search and read, and it fits the wider naming cleanup happening across the project. Runtime behaviour must stay exactly the same.

Today GameManager keeps a private field named curDyanmicWall. The dynamic wall coroutine loops forever. Each pass instantiates dynamicWallPrefab at dynamicWallSpawnAnchor, waits for Constants.DynamicWallOnDuration, and then sets despawn on the LoopedMove of every child. After that it clears the field and waits for Constants.DynamicWallOffDuration. The typo is purely cosmetic, but anyone searching for "DynamicWall" misses this field. Other scripts are getting similar tidying, such as Initalize becoming Initialize and vague locals being renamed.

I am doing a plain rename to curDynamicWall and touching every use inside the coroutine: the assignment, the childCount loop bound, GetChild, and the reset to null. The field has no access modifier, so it is private by default in C#. Unity does not serialize it, and no scene or prefab data depends on the name. I still need to check that no other code refers to curDyanmicWall. The existing comment about every child needing a LoopedMove stays as it is. There is no new behaviour to test, so it is enough that the project compiles and walls still spawn and despawn on the same timing.